Several test classes each keep their own copies of the same scene-building helpers: child objects, the main camera, and taps. The copies already differ in signature and details. The navigation tests should use one shared set, so the scene setup stays consistent across test files and fixes happen in one place.

The navigation tests define a private `Child(parent, name, x)` that places the object at (x, 0, 0). They also define a `MainCamera()` that builds a "Main Camera" object through `Child(null, …)`, tags it MainCamera, moves it to (0, 0, -10) and returns the added `Camera`. The dialog, settings, layout and battle tests carry near-identical versions, with small drift: the settings and dialog variants take no x, and some variants return nothing or add a TouchHandler. I am moving these into one shared static class that takes x and y with defaults of 0, and pulling it in with `using static`. That way the existing calls like `Child(link, "Score", x)` and `MainCamera()` here compile unchanged, instead of being rewritten with a class prefix.

The local methods must be deleted, not just left alongside. A same-named method in the test class would hide the imported overloads. The shared `Child` with y left at 0 gives the same position as today, and the shared camera has the same tag, position and return type. The other test classes change in the same way.

What should pin this down is the existing navigation tests passing untouched. That includes the map links at x -4, 3 and 9 still being hit where they were.